The speech-related members of SceneObj carry opaque numbered names like __315, __313, __314, __312 and _565. Those numbers say nothing about what the members do, so readers of the dialog tests and MenuDialog have to look them up every time. Give these members descriptive names so tests and callers read clearly. Behaviour must not change.

In the dialog tests, Bob().__315() is asserted true while Bob is talking and false once the subtitle time has run out. Bob()._565 and Menu._40._565 are checked for the spoken text, such as "Hello there" and "Ask". MenuDialog uses __313 to start a sentence and feeds the result back into m_paragraph. It calls __314 to move on after SkipDelay and __312 when the dialog closes. So these members are the speaker's "is speaking" query, start, next page, end, and the list of speech lines. I'm naming them IsSpeaking, StartSpeech, NextSpeechPage, EndSpeech and m_speechLines, which matches the m_ prefix style already used in the class.

The rest of SceneObj's numbered fields are being renamed at the same time, e.g. _588/_589 become m_x1K/m_y1K and __287 becomes GetPixelX. Every reference has to follow: the SceneTests, DrawingTests and InventoryTests, the MenuDialog summary comment that points at __289 (now Update), and probably other callers I still need to check. This is purely a rename, so every assertion and frame count stays exactly as it is. The existing tests passing unchanged is what confirms nothing moved.